The colour, category and type download handlers each carry their own copy of the same bookkeeping: when a download succeeds it counts down the outstanding downloads, and the last one to finish saves the new cloud version to PlayerPrefs. Three copies invite drift. A fix to one, such as how failures are treated, could easily miss the others. I want that bookkeeping kept in one place, with exactly the same behaviour for success, failure and saving the version.

Right now each of the three download callbacks ends with an identical check: if `queryTask.IsFaulted` is false, it decrements `downloadsLeft`, and when that reaches zero it writes `newVersion` into PlayerPrefs under "Version". A faulted task never decrements, so one failure leaves the counter above zero. The version is then not saved and the data will probably be fetched again next time. That behaviour is right, and I keep it exactly, including the short-circuit that skips the decrement on failure. The only problem is the duplication. I pull the check into a small private method that takes a failed flag, and each callback passes in `queryTask.IsFaulted`. I considered passing the whole task, but a bool keeps the helper independent of the task type, and the callbacks already read `IsFaulted` for their own error alerts.

The call stays where it is now in each callback: after the result loop and before the preloader hiding or the failure alert. That way the order of side effects does not change. The colours path still hides the preloader when `queryTask.IsCompleted`. Nothing else references the removed code, and `downloadsLeft` and `newVersion` stay as fields. A test should check that "Version" is written only after all three downloads succeed, and never when any one of them faults, whatever order they finish in.